When an online user saves a bill, the page sends them straight back to the online main page. They never see the bill's token page, the sub-category form or the online check list. Online bills should instead land on the online user's token page, which shows the new token number and the bill's details, so the user can finish the bill's form and its check list before it reaches the counter. The test for online bill entry also has to follow this flow.

At the moment, saving a valid online bill redirects to "../OnlineUser/OnlineMain.aspx". The test therefore has no way to learn the new token from the page. It works around this with OnlineTokens, a helper that opens a SqlConnection with a hard-coded connection string and runs the GetOnlineTokenNo stored procedure. It reads the list before the save and again after, and takes whichever token is new. That ties the test to the database and its credentials, and the token it finds is only indirectly linked to the bill just saved.

The save handler is changing to redirect to "../OnlineUser/OnlineUserDefault.aspx". A related control change stops hiding chkonlineSelection, so the online check list can show. Once this is in, the token page itself carries the token in txtTokenNo. So I will drop OnlineTokens and the System.Data.SqlClient import, assert the landing address is /OnlineUser/OnlineUserDefault.aspx, and read the token with the existing ValueOf helper. Reading the page rather than the database is the natural choice, because the token then matches the bill the user just saved.

The token becomes a string instead of a long. The later Substring(8) on token.ToString() still works, though ToString is now redundant. I assume the rest of the test checks bill status from OnlineMain, so I will fetch OnlineMain.aspx explicitly before posting lnkBillStatus. The test should still show the zero-amount alert first. After that it should pin the new landing page, and confirm that a status query by the trimmed token brings back DO code 30001.